The QA198 form still points at the old shared helpers: it imports the general utilities from SolGeneral and calls geometry routines through SolCAD.SolCADGeometry. Other forms and modules are moving to the reorganized libraries, where general utilities live under Prinevik and CAD geometry under RalriLia. This form needs to follow so it keeps compiling and using one set of helpers. Its behaviour must stay the same: the area containment test and the rounded radius and angle keys for arcs and circles.

Today frmQA198 imports cytalia.SolGeneral. When it builds duplicate-check keys it calls SolCAD.SolCADGeometry.gfIsContainBoxBox, which tests whether an item's bounding box lies inside the chosen area unless ToEntity short-circuits it. It also calls gfRound4 on arc radius and total angle and on circle radius. The sibling forms, frmQA200 and the Sol-namespace form, and the SanInfo module are being moved over to Prinevik.PrinevikGeneral and to RalriLia types such as RalriLia.RalriLiaGeometry and the cCmd_ classes. If this file keeps the old references it will probably stop compiling once the old namespaces are gone, or it will keep depending on a library the rest of the project is leaving.

I want a pure rename here, not a wrapper or alias for the old names. Keeping aliases would leave two ways to reach the same helpers, and the other files already use the fully qualified RalriLia.RalriLiaGeometry form, so I match that. The import becomes cytalia.Prinevik.PrinevikGeneral so that unqualified general helpers still resolve. I still need to check the rest of this file for any other SolGeneral or SolCAD references. I also need to check that RalriLiaGeometry exposes gfIsContainBoxBox and gfRound4 with the same signatures and rounding. If rounding changed, the keys would change and duplicate detection would shift.

A test should pin down a few cases. Whole-drawing mode still skips the box test. An item partly outside the area is still excluded. Arcs whose radii differ only beyond the fourth decimal place still share a key.